The stats chart has three problems. A plist file whose array holds no items is not treated as "nothing read", so the owner carries on with nothing to draw. The plist file is left open after it is read, which probably blocks rewriting it, for example when voting results are saved again. Percentage labels come from chopping characters off the value's text: values like 33.333 show odd decimals, and a single-digit whole number probably throws. Empty data should stop cleanly, the file should be released after reading, and percentages should read as whole numbers.

The caller sets IsContinue to false only when itemModels is null. Null comes from the catch around parsing or from ParseAllItem's early returns on a bad number. A well-formed file with an empty array gives an empty list instead, so the owner is told to go on with nothing to draw, and later layout probably trips over zero items. I want to treat Count == 0 the same as null. Separately, the XmlReader passed to xmlDoc.Load is never disposed, so the handle probably stays open until finalization. Another part writes the plist again when results change, so I want the reader in a using block. XmlDocument holds everything once Load returns, so nothing else needs the reader.

The percentage label takes ItemValue.ToString() and drops its last two characters. That only works when the text ends in something like ".5". "45" becomes empty, "5" makes Substring get a negative length and throw, and "33.333" becomes "33.3". Casting ItemValue to int gives a steady whole-number label. It truncates rather than rounds, so 99.9 shows as 99. The IsInt branch stays as it is. Tests should check that an empty array leaves IsContinue false, that the file can be reopened for writing right after a load, and that the labels for 5, 45 and 33.333 read "5% ", "45% " and "33% ".